When a new update or download run starts, the per-exchange order download statuses are reset to NONE for NSE and BSE equity and derivatives, MCX and NCDEX. The NSE and BSE currency derivatives (CDX) order downloads are not reset. Their state carries over from an earlier run, so a new run can treat them as already finished or still in progress. Both should start clean, the same as the other segments.

This block sets a series of DownladStatus flags on clsMain.gobjFrmMdi back to NONE before a run: mblnBseEqOrdFTPDone, mblnNseDrvOrdFTPDone, mblnBseDrvOrdFTPDone, mblnMcxCmdOrdFTPDone, mblnNcdexCmdOrdFTPDone, mblnTrdAllocDnload, and so on. It skips the currency-derivative order flags, mblnNseCDXOrdFTPDone and mblnBseCDXOrdFTPDone. If those fields exist on the MDI form (this probably needs adding or confirming elsewhere), they keep whatever value the previous run left. Any logic that polls for DONE, or waits for something other than NONE, then acts on old state.

The fix fits the existing pattern. I'll add two more assignments to NONE next to the other order FTP flags, not a separate reset routine. Anything that reads or sets these flags, such as the timer that declares the update finished, needs checking so CDX is handled the same way. A test should start a run after a previous one and confirm both CDX flags begin at NONE.